The share application master form does not compile. Many of its methods, including both Sendoption overloads, BindGrid, fill_DirectorDataSet and the fill_*DataSet loaders, assign and test names such as vflg_ShareAppMas, vObjException, vDsShareApp_Master and vDsxmlstructure, but nothing declares them. Under explicit declaration each one is a build error, so the project cannot build while this file is in it. Every reference needs a declaration with a sensible type so the file compiles. What each method does today should stay the same, and no visible behaviour of the form should change.

The methods in this form read and write a group of names that have no declaration. The first Sendoption takes an Id, puts it into vflg_ShareAppMas and compares that with Add_Flag. The private Sendoption(frm_action) works with vflg_FormCallType, the add, read and update mode flags, vflg_SaveClick, vflg_common_ID, vflg_md_Share_ID and others. Each fill_*DataSet method except fill_DirectorDataSet first fills vObjException from BrasatiaException.BrasatiaException.getNewObject, then clears a dataset variable if it IsNot Nothing, then loads that dataset again through a short-lived BLL object. BindGrid uses CmpListQutObjcache. fill_tree_NRI_masterData stores the result of GetData_Form18_District in vDsxmlstructure. Because none of these names is declared, the compiler rejects each use.

Other names in the same methods compile as they are, for example vDsApplicantMas, vObjDirectorMaster and vObjXmlStructureMap_BLL. I leave those alone and declare only the ones that fail. The other undeclared-name errors in the project are being fixed alongside this file, so this file only needs its own declarations.

There are two ways to declare them: as class-level fields, or as locals inside each method that uses them. I declare them as locals. Several names appear in more than one method: vObjException is in almost every loader, vflg_ShareAppMas is in both Sendoption overloads, and vDsShareApp_Master is in both fill_ShareAppMasDataSet overloads. Fields would quietly join those methods through shared state that the code never asked for. Locals keep each method self-contained. The cost is that a value set in one method cannot be read back in another. For example, vDsDirectorMaster, loaded in fill_DirectorDataSet, would be gone once that method returns. Before I settle on this I still have to search the class for any later read of these names. If some other method consumes a loaded dataset, that name has to be a field. The answer I expect is that nothing else reads them, because a reader elsewhere would have failed to compile in the same way.

For types, the dataset holders become DataSet. The flags that are compared with integer constants become Integer, and the mode flags become Boolean. Where the assigned value's type is unclear, as with vObjException, vpub_FormAction, vflg_common_ID, CmpListQutObjcache and vDsxmlstructure, I use Object, so that I do not guess a type that might turn an assignment into a new error.

There is one edge case. With a fresh local, the check "IsNot Nothing then set to Nothing" that each loader with a local dataset starts with is always false, so it does nothing. That is harmless, but the compiler may warn about a variable used before it is assigned. Those are warnings, not errors.

The check that matters most is a clean build of the project with no undeclared-name errors left in this form. After that, I want a smoke run. The form should open through both Sendoption paths, in add, read and update modes. BindGrid should fire on a KeyDown in lv_ApplicantDetails_NT1 without throwing. Each fill_*DataSet routine should finish without an exception. The combos and lists should fill as before, which shows that nothing depended on these values lasting beyond a single call.